The test that checks HTML5 canvas pages are written and published for a group's campaign has a comment that no longer matches the code it describes. Its line references into the form's EnterDialog are off, and it does not say that the templates path is never set by the program, that the test shows the form modelessly, or what feature-flag state the run assumes. The comment should match the code, the template helper should be consistent with the rest of the fixture, and the test should check the feature-flag state it depends on, so that a change to that state shows up as a failure.

Today the `Template` helper is static and takes `root` as a parameter, but the test only ever passes the fixture's own `root`. It also registers media shapes and builds the template files under that folder, so it depends on fixture state anyway. I'll make it an instance method that reads `root` directly and call it as `Template()`. I won't keep the parameter, because nothing calls it with any other folder, and the extra argument only suggests a flexibility the test doesn't use.

The comment above the test narrates what EnterDialog would do after it stops, and several of its line numbers are off. The stop is the `Directory.GetFiles` call at line 45 alone, not a 45–47 range. The template listing covers 58–65, not 58–62. OutputRoot is set at 68, not 66, and the template folder listing starts at 78, not 79. The comment also leaves out that the form is shown at line 88, and that the test shows it modelessly rather than the way the dialog would. I'll check each reference against the form file before writing it down. I also want the comment to say that nothing in the program sets `TimelineGlobals.Preferences.TemplatesPath`, which would otherwise read empty, and that `Template()` sets it. That way a reader knows the test supplies that value itself and doesn't assume the program provides it. I still need to confirm in the helper's body that it really assigns it.

The test also relies on the program running unlicensed, with `FeatureFlags` left at None. Right now that is implicit. I'll note it in the comment with a reference to where the flags are checked. Then I'll add an assertion, after the `ArgumentException` stop is confirmed, that `FeatureFlags` read through `Launcher` converts to 0.

That assertion is the one new behavioural pin. If some earlier step, or a change in the launcher, leaves the flags non-zero, the test fails at that point, instead of passing or failing later for a reason that's hard to trace. Everything else in the test stays the same: the `ArgumentException` stop, the null `remoteAfterAbort` check, and the script-file checks.